In the lip-sync table edit dialog, a name typed into the name box disappears when I apply an effect (such as shifting timing) before pressing OK. The table keeps its old name. Text the user has typed should survive an effect, so the new name is saved.

The edit form fills `textBoxName` from `table.Name` inside `RefreshUnitList`, and that runs on every unit-list refresh. The effect button handler probably calls `RefreshUnitList` once the effect has run, so the unsaved text is replaced by the stored name. When OK then commits, it writes back the old name. Saving and restoring the text around each refresh would also work, but the real issue is that the name box and the unit list are tied together. I will fill the name once in the constructor and make `RefreshUnitList` handle only the units, which also means updating its summary comment. Replace is the exception. It probably loads different data, which can change `table.Name`, so `buttonReplace_Click` has to set the box from `table.Name` again before refreshing. Dropping typed text in that case is acceptable.

The test should drive three dialogs in order. In the edit form it types "口パク" and clicks `buttonEffect`. In the effect dialog it picks "時間をずらす" and confirms. Back in the edit form it presses OK. It then checks that every dialog was handled, that the second one was `ApplyRSTableEffectForm`, and that `table.Name` ends as "口パク".